This drawing-part file no longer builds alongside the rest of the project. The option that forces parts to draw in black only used to be spelled differently in different files. It is now a single setting, and this file still checks the old spelling. Its command-printer output also reaches position and size conversion through an object reference that has moved. Monochrome mode should keep drawing this part's outline and fill in black, on screen and in Windows printing, and command-printer coordinates should come out exactly as before.

Today this part picks its pen and solid brush in two places: the screen drawing path, where the pen width is DrawWidth * dMAG, and the Windows print path, where it is drawWidthCOM. In each, one branch uses LineColor or BackColor, and a following branch checks clsOption.ColorType against enColorType.TwoColor and substitutes Color.Black. Elsewhere the same "black only" idea is tested as enColorType.BlackOnlyMode, so the enum carried two names for one behaviour. That enum is being collapsed to a single Monotone value, so TwoColor stops existing and this file has to follow. I keep the branch structure and the black substitution as they are. Only the compared value changes, so the rendering rule itself stays the same.

The command-printer path converts PrintPoint and PartsSize through classPrinter_Com_Rcl.ChgPoint and ChgSize. The text part is moving its ChgPoint calls to clsPrinter_Com_Rcl, which is probably the class itself rather than an instance member, so I do the same here. The text part still reads classPrinter_Com_Rcl.Func_ComComment, so that reference isn't gone. Only the conversion helpers move. I still need to confirm that ChgPoint and ChgSize really exist on clsPrinter_Com_Rcl with the same signatures and give the same results.

Any remaining uses of TwoColor, BlackOnlyMode, or the old enDispType.DispData name in files I haven't touched will also need a look. A test should check three things. With the monochrome option on, the box pen and the fill brush are black in both the screen path and the print path. With colour on, they use LineColor and BackColor. The command string emitted for a fixed PrintPoint and PartsSize stays byte-for-byte the same.